In the player input script, the comments describing the two roll-permission flags are misleading. One says the "touch roll" starts armed, and another says a roll comes "from joystick". Readers cannot tell which flag governs axis rolling and which governs swipe rolling. The comments should name the actual flags and input sources so later edits don't mix them up.

The reset block sets canRollTouch to true and leaves _canRollJoy as the swipe gate. Its comment says the "touch roll" starts armed and the "swipe roll" does not. That reads backwards against the names, because canRollTouch sounds like the swipe one. Further down, inside the branch that runs once a swipe passes the required distance, the check on _canRollJoy is labelled "We are able to roll from joystick", yet that block is swipe handling. Probably the flag names were chosen for an earlier input scheme and no longer match what they guard. Renaming the fields would touch every use and possibly other scripts, so I'll keep the names and fix the wording instead.

In the reset comment I'll name each flag next to its roll source: canRollTouch for the axis roll, _canRollJoy for the swipe roll. The swipe-branch comment becomes "roll from a swipe". This is comment-only, so behaviour stays the same and there is nothing to test.